Collecting a news-feed or inbox pack reward gives out the wrong number of buff cards. Each buff in a pack should be granted at the quantity the pack lists for it, but today the count comes from somewhere else, and the analytics event reports the same wrong figure. Random robot and buff picks also never land on the last entry of their candidate list, so some cards can never drop. Feeds marked as not showable still appear in the news list. Rewards should match what packs promise, every eligible card should be reachable, and hidden feeds should stay hidden.

In the pack-reward branch, the loop walks `packInfo.m_objPackContentsList` by `j`. For a buff entry it reports to `RGGameOfWhalesManager.Converting` and calls `IncreaseBuffCardByValue`, but both use `numRwds` as the amount, not the quantity stored on that content entry. Each pack content carries its own `quantity`, and that is what the player was promised for that buff. Using `numRwds` probably ties the buff count to the reward's overall count, so every buff gets the same number no matter how the pack is made up. The fix is to read `packInfo.m_objPackContentsList[j].quantity` in both places, so the analytics dictionary and the wallet agree. The cast to `byte` stays as it is.

The second problem is the random indexing. Every `UnityEngine.Random.Range(0, list.Count - 1)` call uses the integer overload, whose upper bound is exclusive. So the last element of `robotList`, `filteredBuffList` or `buffList` is never chosen. The same pattern shows up in the `eRobotStatus.any` case, in the fallback branches when the filtered robot list is empty, in the buff filter path, and in the `Any` stats shortcut inside the two helpers, `GetRobotWTRStats` and its buff counterpart. I change each one to `Range(0, Count)`. I do not switch to a float range and round the result, because the integer overload already gives a uniform index in `[0, Count)`, which is exactly what indexing needs.

Edge cases: for a one-element list, the old call `Range(0, 0)` returned 0 and the new call `Range(0, 1)` also returns 0, so that case behaves the same. For an empty list, both versions fail when indexing. The filtered-list branches already check `Count > 0` before picking. Where `robotList` is indexed with no such check, I should look at whether its callers can ever pass an empty list. This change does not alter that risk in either direction.

The third problem is the news-feed list. While building `newsFeedList`, the code skips entries whose `feedName` starts with "MR_" and adds everything else. It ignores the `canShow` flag on each feed, so feeds that should be hidden still reach the screen. I add `newsList[i].canShow` to the same condition, leaving the "MR_" exclusion unchanged. I should check where `canShow` gets set, to make sure feeds that never set it don't default to hidden and vanish by accident.

Nothing else in this file has to change for these fixes. The analytics key still uses `buff.ToString()` and still carries the "NEWSFEED_PACK" marker with -1. Only the count value changes.

A test should drive the real inbox path. It can install a single news feed whose call-of-action is a Pack reward with a qty and a specific gacha pack, open the inbox, tap collect, and then assert the total buff cards across the pack's buffs. Here that means 6 across `DAMAGE_BUFF`, `HEALTH_BUFF` and `COIN_BUFF` for the chosen pack, with no exceptions raised. That pins each buff being granted from its pack entry once per pack, not multiplied by the reward count. Checking the random-index fix needs a seeded or repeated draw over a small list to see that the last element can come up. A feed with `canShow` false should be shown to stay out of the list.